The backup routine fails when the stored connection string writes the database key in a different case (such as "Database=") or places it last with no trailing semicolon. Backups should work for these connection strings, and a malformed one should produce the normal backup error message rather than an exception.

Right now `UltraBackup` decrypts the business connection string and looks for the literal lowercase "database" with a case-sensitive `IndexOf`. "Database=MyDb" is never found, so `ConnectionPosition` is -1. The following `IndexOf(";", -1)` then throws. If the key is found but is the last pair with no semicolon, `ConnectionEndPosition` is -1, and `Substring` gets a negative length and throws. In both cases the user gets an exception instead of a backup or the usual error.

I'll make the key search case-insensitive with `StringComparison.OrdinalIgnoreCase`. If the key is still missing, I'll return `ActionResult(ResultType.Error, User.Message(Messages.ErrorInBackup))`. A missing semicolon will mean the value runs to the end of the string. A connection string parser would be more robust, but it is a bigger change than this case needs. The hard-coded offset of 9 still assumes "database=" with no spaces around the equals sign, and "Initial Catalog" is still not recognised. Tests should cover mixed-case keys, the database key last without a semicolon, and a connection string with no database key returning the error.